When a hero at the first level (level 0) is chosen as the base in the altar's inherit screen, the level preview ignores that hero's own experience and counts its starting total as zero. The preview should count that experience, so the predicted level matches what the player will get.

In HeroInheritWapper, the base hero's starting total is looked up from the level config at baseHero.level - 1. For a hero at level 0 that index has no config, so conf comes back null and baseHeroTotalExp is set to zero. Any xp the base hero already holds is thrown away. At level 0 there are no earlier levels to add up, so the hero's own xp already is its whole total. The fix is to use baseHero.xp in the null branch rather than zero. I am not shifting the lookup index, because that would change the result for every other level, and the comment says the base hero is deliberately looked up one level lower.

The test should set up a chosen hero at level 2 with 250 xp, bringing 550 including the third level's 300. It should set the base hero to level 0 with 90 xp, so the combined total passes the fourth level's 600. After the altar's inherit click, addLevel should read "Lv.1+[00ff00]3". With the old zero, the total falls short of 600 and the preview would probably show fewer added levels.